After a character picks the Spirit Bond class feature and before any familiar is chosen, building the familiar's stat block from the empty familiar choice fails. Instead, it should produce an empty block with blank fields. Screens and exports need to render the familiar section before the player has picked a familiar.

In the familiar block, the Description and Name properties pass `elem` straight to `ws.RulesElementDescription` and `ws.RulesElementName`. When the Familiar choice has no chosen element, `ChosenElement()` probably returns null. That null goes into the workspace lookups, which likely throw or return garbage. So `ToXML` cannot produce output for the unchosen state. I'll make both getters return an empty string when `elem` is null. I prefer guarding in the block over having callers skip block creation, because the familiar choice only exists once Spirit Bond is taken, and any caller may reach the block before a selection.

Senses, Speed and the benefit lists may touch `elem` in other ways. I still need to check that those paths also tolerate null. The test should take Spirit Bond, update, and build the block from the unchosen Familiar choice. It should then assert the exact XML, with every element present but holding only blank content.